When the polish task or the tracked-change processor edits a segment that contains a paired marker such as an x-note mrk, text that comes after the marker can be written back inside it. For example, "Rufen <mrk>N</mrk> Sie Sie an." loses its structure. After the fix, later text has to stay outside the marker, and only the real duplicate gets deleted.

When a segment is flattened for the model, each tag item is turned into a `[#TAG{n}#]` placeholder, with a clone kept in tagDict. For an IOtherMarker (a mrk with content), only a single opening placeholder is emitted. So when the text is rebuilt, there is probably nothing to mark where the marker ends, and everything after it ends up inside the marker. The cleanest fix is to emit a closing `[#/TAG#]` right after the placeholder for IOtherMarker items. That makes the marker a closed span in the flat text, and the reconstruction side can then close it. This needs to happen in both serializers: the one that appends to sb and the one that builds result. I still need to check that the reconstruction code pairs `[#/TAG#]` with the nearest open marker, and that `[#/TAG#]` can't be confused with real text.

The tests should pin down two things. In the XLIFF polish test, after the revisions are accepted, "Rufen <mrk mtype=\"x-note\">N</mrk> Sie an." must have the marker holding only "N". In the processor test, the x-delete mrk for " Sie" must follow the closed x-note marker rather than sit inside it.